The helper that checks whether an incoming integer is a defined protocol code has an opaque, numbered name. It gives no hint of which read path it guards. Give it a name that says what it is for, so the serializer's read code is easier to follow and maintain, with behavior unchanged.

Inside the partial TypeModel class LanteTia, IsDefinedProtocolCode_LanteTia_592 accepts a value only when it falls in one of several inclusive ranges, for example 0 to 3, 10 to 21, and 10001 to 10050. The read path calls it after reader.ReadInt32(). A match is cast to BS.ProtocolCode and a miss goes to the throwing branch. The trailing number in the name tells a reader nothing. The check is tied to reading the end-attack-siege request, so I'm renaming it IsDefinedProtocolCode_ReqEndAttackSiegeRead to make that link plain.

This is a pure rename. The ranges and the call site's logic stay as they are. It is private and static, so callers are limited to this class. Since the class is partial, I still need to search the other parts for any reference to the old name and update them in the same pass. A test should pin that boundary values behave as before: 3, 10 and 10050 are accepted, 4 and 22 are rejected and still throw.